Several static helpers in MyField carry loose, weakly typed signatures that make the code harder to read and easier to misuse. The box-copy routines (copy_to_fld, getBlockBox, getLightBox, getBothBox) are declared to return object but only ever return null. fill and fill2 accept the block type as object and convert it at runtime. There are also redundant casts, temporaries and comparisons with true. I want these tidied so the types say what the code actually does and the compiler can catch wrong arguments. Nothing in the game should behave differently.

The four box routines, copy_to_fld, getBlockBox, getLightBox and getBothBox, each check the two corners against CHUNKMAX*CHUNKSZ and CHUNKVMAX*CHUNKSZ. If a corner is out of range they return null. Otherwise they fill chk.blocks or chk.lights over x0..x1+1 on each axis and then return null again. The object return type never carries information. It suggests a result that callers might test, and it forces a useless `return null` at the end. Making them void keeps the early exit as a bare return, and the loops stay exactly as they are. I still need to check every call site in the project to confirm that none assigns or tests the return value. Since nothing else is being touched, any caller that uses it would stop compiling.

fill and fill2 take `object t` and call Convert.ToInt16(t) once for every cell in the box. That is a runtime conversion inside a triple loop, and it accepts any argument at all, even a string. Typing the parameter as int and casting with (short)t lets the compiler check callers and drops the per-cell boxing and conversion. There is one edge case. Convert.ToInt16 throws OverflowException for values outside the short range, but an unchecked cast wraps them instead. Block ids are small, so this probably never matters, but I should confirm that callers only pass int-compatible block ids. Anything passing a float or a boxed value would now fail to compile, and I would rather find that at build time.

The remaining edits are the same kind of noise removal. In the chunk unload loop, `(p_fld.chunks[i] as Chunk)` appears eight times. That only compiles without the cast if chunks is already typed as Chunk elements, so I will verify the declaration before dropping it. The same goes for the `(int)` casts on load_field_result.hsize and vsize. They are only redundant if those fields are already int. If they were floating-point, removing the cast would not compile, which at least makes the assumption visible. The integer division by CHUNKSZ stays the same, so an hsize of 80 still gives 5 chunks.

In the plan-area overlap check, the loop declares a PlanObjArea outside the loop and assigns `temp_area_ as PlanObjArea` on each pass. A typed foreach expresses the same thing directly. The only difference shows up with a foreign element in plan_area_objs. The `as` form would yield null and fail at the first end_pos access, while the typed foreach throws an InvalidCastException at the element. Both fail on that element, so I accept it. In the file-append routine, the null-initialised StreamWriter and FileInfo temporaries collapse into one statement calling AppendText, which still appends rather than truncates.

is_include_in_area compares each check_area result against a local `result` that is always true. Using the booleans directly is equivalent. The early `put_area[0] == -1` shortcut and the four-corner conjunction are unchanged. This includes the existing behaviour when put_area is null, which I am deliberately not altering here.

For tests, I want the behaviour pinned rather than the shape. For each box routine, call it with an out-of-range corner and check that the chunk buffers are left untouched. Call it with an in-range box and check that blocks and lights match getBlock and getSunlight over the inclusive-plus-one extent. For fill versus fill2, check that fill is exclusive of the max corner and fill2 inclusive, with the right block id written. For is_include_in_area, run a small truth table over the four corners plus the -1 wildcard.